When the daily demon can't spawn because the hero stands on its spawn point, the spawn manager keeps retrying. Over several days these retries pile up, and demons get replaced repeatedly once the hero moves away. Stepping away should bring exactly one demon, with at most one replacement.

Today, when the daily state is Ready and no daily enemy exists, ReceiveDailyQuestStateChange fires Timer.ExecuteWithDelay(10f, ...), which calls itself again. Nothing limits how many of these timers are in flight. Each day's sync that fails to spawn (because the hero is too close) starts another chain. The timers also keep running after StopSpawning, so they probably don't respect the manager being stopped. Once the hero steps back, every pending chain lands, and the demon gets respawned several times.

I'll route the retry through one helper guarded by two flags. One flag says whether we are spawning at all. The other says a retry is already pending, so only one timer exists at a time. If the timer fires while we are stopped, I record that a retry is owed. StartSpawning then schedules it once, instead of dropping it or letting it run against a stopped manager. StopSpawning clears the spawning flag. The test should keep the hero beside the point through three daily syncs and assert that no enemy appears. It should then move him away and assert a demon appears. Finally, over 900 frames, it should collect the distinct enemy objects and check there are at most two.